The DVD player code that handles timing and error reporting is hard to read. Every use of the hour, minute and second fields of the current and total title time is wrapped in explicit int conversions and nested overflow checks. The error dialog's owner argument carries an extra cast it does not need. This makes the timing maths in the information refresh and the 30-second seek back and forward hard to follow and easy to get wrong when edited. I want this code written plainly, with no change to what users see: the same durations, elapsed and remaining times, seek behaviour and error dialog.

Today the information refresh builds two DateTime values, dm_DateRestant and dm_DateDurée, from currnTime and TotalTitleTime. It takes the difference in seconds with DateDiff and formats remaining_time, duration and elapsed_time through DomotixTools.cls_tools.second_to_time. Each of bHours, bMinutes and bSeconds is cast to int first. The two sum-of-seconds expressions also nest checked((int) …) around every term. The 30-second backward and forward seeks build dm_DateTemps from currnTime with the same casts. In the interface setup failure path, the MessageBox.Show call casts this to IWin32Window before passing it as the owner.

None of these conversions does any work. The time-code fields are probably byte-sized, which I still need to confirm on the struct. A byte widens to int implicitly, so both the DateTime constructor and the arithmetic already see int values without the casts. The checked wrappers guard against an overflow that cannot happen. Even at each field's maximum of 255, hours times 3600 plus minutes times 60 plus seconds stays far below the int limit. The outer checked on the DateDiff result is a separate matter: it narrows a long to int, so it does real work and I leave it alone.

The IWin32Window cast is also noise if this class is a Form or another Control. That seems likely, because it is being passed as a dialog owner, and I should verify it. With an implemented interface the plain reference binds to the same MessageBox.Show overload. If the class did not implement the interface, an explicit cast would still compile and then fail at run time. Removing the cast would instead show the problem at compile time, which is the better outcome either way.

I considered adding a small helper that turns a time code into a DateTime or a seconds count, since the same pattern repeats in four places. I am holding off for now. The aim is a behaviour-preserving cleanup, and taking the casts out already makes each expression short enough to read at a glance. A helper can come later as its own step if the repetition keeps causing trouble.

On edge cases, the DateTime constructor still throws if hours exceed 23 or minutes or seconds exceed 59, exactly as before. That matters in the seek methods, where construction happens before the try block in the backward case and with no try at all in the forward case. I am not changing that here. Because the arithmetic is promoted to int either way, operator precedence and the computed values do not change. Nothing else in the project should need touching, though a quick search for other places that use the same casts on these fields would be worthwhile.

A test should confirm that for a few known time codes, duration and elapsed_time produce the same strings as before. Useful inputs are zero, a typical 1:45:30, and the upper bound of 23:59:59. It should also confirm that remaining_time equals the total minus the current in seconds, formatted as before. For the seeks, dm_DateTemps should move exactly 30 seconds from the current position. Finally, the failure path should still show the "Could not get interfaces" dialog owned by the form, with the same title and icon.